Printing from the inbound label page (inlabel.aspx) to the network receipt printer has no automated coverage. A broken print path, such as a blank image, a missing paper cut or a silently swallowed connection failure, would go unnoticed until someone is standing at the printer. We want tests that pin down both the successful print and the error the user sees when the printer is unreachable.

The label page's "In" print button probably renders the receipt into a raster image and writes it over TCP to the printer named by the PrinterIP setting. The comment in the test puts that at 127.0.0.91, port 9100. Nothing checks the bytes that go out. The tests drive real pages through the site helper, so I'd rather stand up a real TcpListener on that address than mock the printer client. That exercises the same socket path production uses. A background task accepts one connection and reads the stream to its end, which relies on the page closing the connection once it has sent the job.

The assertions target the framing, not exact pixels. The data starts with the ESC/POS raster header 0x1D 0x76 0x30 0x00 and ends with the cut 0x1B 0x69, and at least one byte in between is non-zero so a blank image fails. The page must also not contain "Error printing". After stopping the listener, a second print has nobody to connect to. That pins the failure path: the page must show "Error printing to TCP printer" and not crash or stay silent.